A point placed near the top of the drawing sheet is probably not drawn at its expected place on screen. The vertical mapping of world coordinates to screen pixels appears to be wrong. Points must appear exactly where their coordinates put them, so what the user sees matches the model and clicks land on the right object.

The mapping from world coordinates to the PictureBox probably uses the offsets DécalX and DécalY with the scale Echelle. Screen X is (DécalX + x) × Echelle, and screen Y should be (DécalY − y) × Echelle because the Y axis is flipped. A point at (100, 200) sits high on the sheet, which is where a wrong sign or a wrong offset in the vertical transform would show most clearly. I still need to check the rendering code for that. Whatever the fix is, I want a test that looks at real pixels and not at internal state.

The test builds a sheet and adds a black Po1 at (100, 200). It renders PictureBox1 into a Bitmap with DrawToBitmap, computes the expected pixel from the private DécalX and DécalY through Champ, and then checks that some pixel is dark. Point markers may not be centred exactly on the computed pixel, and rounding with CInt can shift the position by one. So I sample X + 2 over a small vertical range of −1 to 1 and accept any brightness below 0.5. The edit test's report assertion is also tightened elsewhere, so that "X = 50" only matches as a whole line.